MusicInit exposes the music object it finds or creates through a property named OcculusCameraInstance, a name that says nothing about what it holds. Give it a name that reflects that it holds the music instance, and keep the audio tests compiling and checking the same behaviour.

Today MusicInit.OcculusCameraInstance first looks for a GameObject named "ProtonOST" in the scene. If none exists, it instantiates both the "ProtonOST" and "ProtonOST_PlayListManager" prefabs and caches only the playlist manager. The public property, its backing field and the static self-reference all carry unclear camera-related names, which mislead anyone reading the audio tests. I'm renaming the property to MusicInstance, the field to mMusicInstance and the self-reference to mInstance. The lookup and caching logic stays exactly as it is. This is a pure rename with no behaviour change. Other spelling cleanups, such as tapStrength and m_LineRenderers, go along with it.

The tests in AudioTests read the old property name, so both assertions have to switch to MusicInit.MusicInstance. They should keep pinning down the same two cases. With no existing object, the cached instance is "ProtonOST_PlayListManager(Clone)". After loading the "Quiet" scene, the name is "ProtonOST". Any other callers of the old name probably still need a look.